Two XML doc comments in SignalManager run past the line-length limit. These are the class summary and the summary on Reaches. They should wrap so each line fits. That keeps the file consistent with the formatting rules and readable in narrow editor panes, and it must not change any wording or behaviour.

SignalManager has two long single-line summaries. The class summary describes typed signals over the event aggregator, where an unscoped publish reaches only this manager's subscribers. The other sits on the private Reaches(int subscriberLevel) method and says whether the signal now being published reaches a subscriber of this manager at that scope level. Each is a single line that is probably past the configured width. I am only re-wrapping the text onto a second /// line inside the same summary element.

I am not rephrasing or shortening the sentences. The meaning stays the same and generated docs render the same, since XML doc whitespace collapses. The code is untouched, so there is nothing to test beyond the build and perhaps the style analyzer. Other files are probably wrapped in the same pass, and they still need a look for the same pattern.